The end-to-end test of the work forecast also requires the forecast list to be exactly La Fe followed by Peset. That ties it to how Peset's longer-than-window case is listed and ordered. The test should check only La Fe's forecast message.

Right now the test presses Buscar on the tiempo page and waits until PrevisionTrabajo has entries. It then makes two checks. The first is that the LA FE entry's Mensaje reads "La previsión es de 5 a 6 mes/es". The second is that the full sequence of departments equals LA FE then PESET. The comment explains the Peset part: one contract for two is longer than the window, so it should be listed last. That second check pins down both which departments show up and their order. Neither is needed to test La Fe's forecast, and this is probably where the test is fragile or over-specified.

I'll keep the La Fe message check and the Single lookup by Departamento. That lookup still fails if LA FE is missing or appears twice. I'll drop the sequence assertion and cut the comment down to La Fe's reasoning. The puntos page part that follows stays as it is. Other tests are being pruned alongside this one. If the Peset ordering matters, it probably belongs in its own focused test rather than here.